DatasetParameterContainer is a partial class split across many files, and several parts declare the same fields, such as Tag and STD_LockingState_1. Each field should be declared once, so the class compiles and dependency lookups by field name stay unambiguous.

Today this part declares Tag, AIPA_TargetMode_1 and STD_LockingState_1 directly. The other parts each repeat Tag and STD_LockingState_1, most alongside their own target-mode or fail-safe fields. Since every part belongs to one type, C# treats these as duplicate member definitions. The doc comments on most STD_LockingState_1 copies, warning that DependencyAttribute strings name "STD_LockingState_1", show the same copy-paste spreading across files. My plan is to drop these per-file copies, including AIPA_TargetMode_1 here and the repeated _String_UpDownloadDatasetParameter constant in another part. Each field should then exist in exactly one declaration, probably a shared part that I still need to confirm holds every removed name with the same type.

I am not renaming or consolidating the dependency strings. They must keep matching "STD_LockingState_1" and the various *_TargetMode_* names exactly, because the compiler does not check them. The edge case is a field that only one part declared. Removing it without a remaining declaration would leave attributes pointing at nothing, so each removed name needs a check. A test should confirm that the class builds and that reflection finds exactly one field for each name. It should also check that every DependencyAttribute source string resolves to an existing field.